The Excel button turns usable again the moment the export worker starts, not when the workbook is done. A user can start a second export while the first is still running. Also, if the report fails, the export still runs on bad or empty data, and if the export itself fails, the error is not shown. The button should stay disabled until the export finishes, and failures should be reported instead of passed over.

Right now ExcelButton_Click disables the buttons and hands RunReport a continuation that calls ExcelExport and then EnableButtons straight away. ExcelExport only starts a BackgroundWorker, so the buttons come back while the workbook is still being built. The completion handler in RunReport also calls finishedAction no matter what, and its comment says so explicitly. That means a failed report still starts an export. The excelWorker completion handler hides progressPanel and clears excelProgress1.Worker but never checks e.Error, so export failures are quietly dropped.

I'll move EnableButtons into the excelWorker RunWorkerCompleted handler, which runs whether the export succeeds or fails. There I also show e.Error.Message in a MessageBox with the form as owner. ExcelExport will call DisableButtons itself so it holds up if it's ever called from elsewhere. Calling it twice from the click path does no harm, though I should confirm that DisableButtons is idempotent. In RunReport I'll call finishedAction only when e.Error is null, and update the comment to match. That leaves a risk: if the report fails, the continuation is skipped and nothing in the continuation turns the buttons back on. reportWorker_RunWorkerCompletedNoView still needs a look to confirm it re-enables them or reports the error. Tests should cover three cases: the button stays disabled until the export completes, a report error skips the export, and an export error shows a message and re-enables the buttons.